Three goalie behaviours in the phone UI have no test coverage, so a regression in any of them would go unnoticed. First, the goaltender Records page should rank career goals-against average and save percentage best-first, even when more than 50 other goalies meet the 100-game minimum. Second, after the stats filter switches to another table (here, World Cup goalies), the gamepad should act on a row of the new table, not the old one. Third, the World Juniors goalie table should leave out a rostered goalie who has no stats line for the current year.

All three behaviours run through the player data, the records screens, the stats table filter and gamepad focus. I want tests that drive them the way a user does, through phone.Do on a fresh NewCareer, rather than calling sorting or filtering code directly. The existing tests in this class already work that way, navigating menus and asserting on screen dumps ("toolbar:", "page:", "row: 1 | ..."). I don't plan to change application code here. If a test fails, that points me at the screen code, which I still need to look at.

For the records, the data has to make the right answer unambiguous and the wrong answer likely. I give every goalie except League.GoalieList.Last() two ordinary 60-game Major seasons, each at 1638 saves and 162 goals against, which works out to about 2.70 and .910. The chosen goalie loses his earlier Major season lines and gets one 120-game season at 3420 saves and 180 against, which is 1.50 and .950. He still reaches the 100-game threshold, and it matters that more than 50 others do too. If the list were truncated, or sorted the wrong way (GAA is lower-is-better, save percentage higher-is-better), he would fall off it or land last. I assert that precondition inside the test so the scenario can't quietly degrade. Then I check the summary cards ("Goal Against", "Save Percentage", rank 1 with the formatted values) and both VIEW MORE lists, #3 and #4, by their first row.

The gamepad case is about stale state. The user enters gamepad mode, filters to G and applies, then reopens the filter, types Season=World Cup and closes the sheet with back, without APPLY. The table should show World Cup goalies. Pressing X should open the card of row 1 of that table, not a player from the earlier season table. To have real World Cup numbers, I sim day by day while the month is still 9 until some goalie's WorldCup line shows games played. I then assert the month is still 9 so the loop didn't run past the tournament. I also assert no popup is left on screen, and I dismiss any ProNotification popups before starting. For the expected top row I order by Win descending. A tie in wins could make that flaky, but ties are probably rare after the first game days, so I accept it and note it.

For World Juniors I call ChangeStatus(TournamentStatus.Started) so rosters get this year's lines, just as they would on the tournament's start day. Then I move one goalie's current WorldJuniors line back to last year. That reproduces a goalie who is rostered but has no line this year. The table should have exactly GetGoalies().Count minus one rows, counted with the existing Rows helper, and none of them should be his. This pins down that the table skips him rather than crashing or showing an empty row.

The row strings use ShortFirstName concatenated with LastName. That matches the format the table prints, and I should confirm it against an existing row assertion. Card titles use the full first and last name. The records cards print save percentage with a leading zero ("0.950") while the test comment writes ".950", and the assertion has to follow the screen's format.